The console printing helpers in JMath, PrintVector and PrintMatrix, have no test covering their exact output format. Their layout needs pinning down: each value's precision, the separators between values, and the dashed rules around each block. That way, later changes to these helpers cannot silently break output that people read or parse.

PrintVector and PrintMatrix write to Console.Out. Judging by what the test will expect, a vector comes out as one value per line in N2 format, ending in "\n". A matrix comes out as N5 values followed by spaces, with a row ending in Environment.NewLine. Both blocks sit between two dashed rules that end in "\n". I need to confirm the exact rule length and terminators in JMath before hard-coding them. The mix of "\n" and Environment.NewLine is unusual, but I want to record the current behaviour, not change it.

The test should redirect Console.Out to a StringWriter and restore the original in a finally block, so a failure cannot leave the other tests without a console. I build the expected numbers with string.Format rather than literal text so the result follows the current culture's separators. One two-element vector and a 1×2 matrix are enough to fix the ordering, the spacing and the trailing space.